When Word is busy and rejects a call during report generation, the error is silently swallowed as if the user had closed Word. Meanwhile, actually closing Word can surface as an exception. Picture bookmarks also fail when the application's install folder is not writable. Both should behave correctly.

The catch block swallows a COMException only when ErrorCode equals -2147418111. The comment calls this "the user closed word", but that code is the one a busy Word returns when it rejects a call. So a genuine failure is hidden and the report comes out incomplete. The codes that actually mean Word has gone away are -2147417848, where the object is disconnected, and -2147023174, where the RPC server is unavailable. I will swallow exactly those two and let everything else propagate, including the rejected-call code. I am not adding retry logic for a busy Word here. That failure should at least be visible first. A test, probably with a faked COMException, should confirm that both closed-Word codes are swallowed and that -2147418111 is rethrown.

SetBookmarkValue saves the bitmap to "picture.png" under Application.StartupPath before Word inserts it from the file. An installed application's folder is often read-only for the user, so Save throws. Path.GetTempPath() is always writable by the user, so I will save there instead. The fixed file name stays. It is overwritten on each call and deleted after insertion, so the rest of the method needs no changes.